The sales order list still asks the main window to open tabs with the old function and action enums (eFunctionID, eFunctionActionID). Other sale screens now send the shared message and operation-mode values instead, so this screen is the odd one out. Please move every tab-opening call on this screen to that same scheme. Viewing an order, modifying it, creating a new order, and starting a sale bill from an order should all still open the right tab in the right mode. Mixed conventions make the tab dispatch harder to follow and easy to break.

Today this screen passes `eFunctionID` and `eFunctionActionID` values to `MainWindow.OpenTab`. There are six call sites across five handlers. The order-number image click sends eSO with eViewSO. The modify button sends eSO with eModifySO. Generating a return or bill from an order sends eSR with eAddNewSR. The new-order button sends eSO with eAddNewSO. The double-click handler picks eModifySO when `HasRightModifyVoucher(mstrSOID, false)` passes and eViewSO when it fails. The customer screen has already moved from `MyClassConst.OperationMode` to `Mode.OPType` and `Mode.HandlerMsgID`, so this file should follow the same convention.

The mapping I intend follows the one already used elsewhere. Any sales-order tab uses `Mode.HandlerMsgID.MSG_OPEN_TAB_SO`. Add-new maps to `Mode.OPType.ADD` and modify maps to `MODIFY`. View maps to `ADD_FROM`, which is how the customer screen translated OP_VIEW. The order-to-bill action becomes `MSG_OPEN_TAB_SB` with `Mode.OPType.FROM_ORDER`, and the order id is still passed.

I'm keeping the OpenTab argument shape and the order ids exactly as they are. The only thing that changes is which constants identify the target and the mode. A lookup table translating old enum values into new ones would just keep the retired enums alive.

I still need to check how `MainWindow.OpenTab` dispatches these ids, and what the sales order and sale bill controls do with `ADD_FROM` and `FROM_ORDER`. A view request must not come out editable, and the bill must still be pre-filled from the order. The permission check in the double-click path stays as it is. Only the constants in both of its branches change, so the read-only fallback still depends on `HasRightModifyVoucher`.

Once this screen is done, any remaining users of `eFunctionID` and `eFunctionActionID` in other files should be moved the same way before the enums are removed.

A test should click each of the five entry points and check the result each time. It should confirm which tab type opens, which mode it is in, and that the order id is carried through. For the double-click path it should run once with modify rights and once without.